The profile art code does not build right now. The animated profile image refers to its GIF cache, bitmap loader and grain/tint filter helpers by names that differ from the ones the rest of the code uses. Its host calls a pixel-filter method under a name the control does not offer. The names need to agree again so the app compiles and tinted, animated profile art works.

Right now `AnimatedProfileImage` calls `GifDisplayCache.Resolve`, `ProfileBitmap.Load` and `GrainTintFilter.ApplyTo`. `ProfileArt` constructs `GrainTintFilter70` directly and calls `SetPixelFilter70` on the control. The control's own method is probably the plain `SetPixelFilter`, since the filter-assignment code sits in it. So both sides reference names that probably do not resolve. I could rename the helper types back to the short names, but `ProfileArt` already depends on `GrainTintFilter70`, and the suffixed forms are probably what the project declares. Renaming them would touch more files than pointing the image's three call sites at `GifDisplayCache70`, `ProfileBitmap61` and `GrainTintFilter70`. For the method it is the other way round: I keep the control's name and fix the two calls in `ProfileArt`, the null clear and the tinted filter. Why the suffixes exist is unclear, so I leave them as they are.

Something refers to `Account.ProfileEffect` values and needs a named default. I add a small `ProfileEffect` holder with `None = 0` beside `ProfileArt`. Other references still need a look once the build runs. Beyond a clean build, a test should check that a null filter leaves `filteredPoster` null. It should also check that the source is swapped only while it still shows a poster, so a running animated frame stays in place.